When the update service answers a shared access signature request with an error status other than 404, such as a 500, the SAS repository still reads the body and deserializes it as if it were a signature. Callers then get a bogus or empty token object and fail much later, far from the cause. This applies to the write container, add queue and read container token calls. An error response should fail right away with an exception that carries the HTTP status code. A 404 should still return null.

Today each of the three token methods in SasRepository sends the request and returns null only when the status is HttpStatusCode.NotFound. Any other response goes on to Content.ReadAsStringAsync and then _jsonSerializer.Deserialize<SharedAccessSignatureResponse>. So a 500 with a body like {"Message":"failed"} is probably deserialized into a response object with missing fields, and that ends up as the caller's token. The class summary even says this openly. The cause is that the response has no success check between the 404 branch and the read.

I'm keeping the 404 branch as the first check, because callers depend on null meaning "not found". Right after it, in every method, I add a check on IsSuccessStatusCode that throws RemoteRequestException with the response's StatusCode. I'm using that existing exception type from Zentato.Publisher.Data.Exceptions, not a generic Exception. It carries the status, so callers and tests can see what the service answered. Since 404 is tested first, it never reaches the throw. Non-success codes that aren't 404 now throw instead of being deserialized. I'm also updating the class summary so it no longer says errors are read as signatures. The products repository has the same gap, and a related change adds a similar success check there. Callers of the SAS methods probably still need a look to confirm they handle the new exception and don't only null-check.

A test should swap in a network client that returns 500 with a JSON body for every request. It should assert that GetPublisherWriteContainerSasTokenAsync, GetAddQueueTokenAsync and GetReadContainerTokenAsync each throw RemoteRequestException whose HttpStatusCode is InternalServerError. It should also check that the products lookup throws and doesn't return parsed data.